The input-type names for LimitTextBox are moving from the old all-caps style to PascalCase, along with other enums used by the flow-chart views. In the one that matters most here, the member called NEGATIVE_NUMERIC is misnamed: it is used for boxes that take signed decimal values, such as temperature, VOC, flow and the N2 trigger value, not only negative numbers. The control-step editor still refers to the old names. It needs to use the new names so it keeps building, and every control type must keep exactly the same input restrictions it has today.

The method that sets up the control-step editor is one switch on the control type. For each case it sets ControlTitle1 and ControlUnit1, and in some cases a second title and unit. It also sets TextInputType on txtBoxControlValue1, and for some cases on txtBoxControlValue2 or the open and close time boxes. Today those assignments use the all-caps members INT, NUMERIC, POSITIVE_INT and NEGATIVE_NUMERIC of LimitTextBox.InputType. Once the enum uses the new names, these references stop compiling. Nothing in the editor's logic is wrong; only the spelling of the enum members has to follow.

The mapping is one-for-one. INT becomes Int, NUMERIC becomes Numeric and POSITIVE_INT becomes PositiveInt. NEGATIVE_NUMERIC becomes SignedDecimal. That last name matches how the code already uses it: the temperature box in CTRL_PRE_TEM and CTRL_TEMP_ACIM, the VOC concentration, the flow value and the vacuum N2 trigger value all need a minus sign allowed. They do not need to be negative. I am not changing which type any box gets. The default wait-delay case stays integer. Vacuum, pressure, humidity and heat/fan values stay plain numeric. The OCV/ACR max test count stays a positive integer with Max of 65535, the two-byte limit noted in the comment.

I could keep the old names as aliases on the enum, which would mean editing nothing here. I would rather not. That leaves two names for every value, and the misleading NEGATIVE_NUMERIC would stay in use. Other views are already moving to the new style for their own enums, for example ControlStep.ModeOpenCloseType. One clean rename with every call site updated is more consistent. It also lets the compiler find every place I missed.

The vacuum case needs care because its assignments sit behind conditions. When CtrlVacuumType is TYPE_VALUE, only txtBoxControlValue1 is set. Otherwise, when CtrlVacuumStyle is not TYPE_ALWAYS, the open and close time boxes are set. In the remaining case nothing is assigned. I am keeping that branching exactly as it is and changing only the names inside it. The ControlStep.CtrlType, VacuumType.TYPE_VALUE and VacuumStyle.TYPE_ALWAYS members used in this switch are not part of this rename here, so they stay as written. I should still confirm that those enums keep those members after the wider renames.

Other places probably set TextInputType too: XAML bindings, other step editors, and code that reads the enum by name. Any XAML that names members as strings will not fail at compile time, so I should search the project for the old text, NEGATIVE_NUMERIC in particular, not just rely on the build. Anything that saves or compares these values as strings would also be affected, and that still needs a look.

For testing, the key point is that behaviour does not change. A useful test builds the editor for each control type and checks the resulting TextInputType. It should confirm that the four signed cases (temperature, VOC, flow, N2 trigger) get SignedDecimal, that OCV/ACR gets PositiveInt with Max 65535, and that the default gets Int. The vacuum branches should be covered with both TYPE_VALUE and a non-TYPE_ALWAYS style. Beyond that, a full build of every project is the main guard against a leftover old name.